The two SetTolerance overloads on the vertex tool wrapper each write the squared and plain U/V tolerance fields on their own. The single-value overload should behave exactly like the two-value form with equal values, so the field-writing logic lives in one place and cannot drift.

Right now SetTolerance(double theTolerance) carries its own copy of the raw field writes. It takes NativeInstance, casts it to a byte pointer, stores theTolerance squared at SquaredToleranceUOffset and SquaredToleranceVOffset, stores theTolerance at ToleranceUOffset and ToleranceVOffset, and then calls GC.KeepAlive. The two-value overload does the same with X and Y. Its comment just says "Body", while the useful note lives on the single-value version. That note says the fields are written directly with no native call, so derived state the native setter would refresh is left alone. Any offset fix made to one overload could easily miss the other.

I'll have the single-value overload call SetTolerance(theTolerance, theTolerance) and move the explanatory comment onto the two-value body, where the writes now happen. Squaring each argument separately gives the same values as before. The KeepAlive presumably happens inside the two-value overload, though I should confirm it is below the writes there. A test should set a single tolerance and check that all four fields, the squared U/V values and the plain U/V values, match what the two-value call with the same argument produces.